The console Ctrl-C/close handler for the virtual meter device is kept alive only by a local variable in Start. The garbage collector can therefore reclaim it while Windows still holds the callback, so a later Ctrl-C or console close may crash or go unhandled. The handler should stay alive as long as it is registered.

Right now Start creates a HandlerRoutine delegate from ConsoleCtrlCheck, stores it only in a local, and passes it to SetConsoleCtrlHandler through P/Invoke. The marshaller hands Windows a native thunk, but nothing on the managed side keeps the delegate reachable once Start returns. A collection can then free it, and the next console control event calls into a dead thunk. The fix is to hold the delegate in an instance field on the class that already owns myDiscovery. That ties its lifetime to the object, which stays around for as long as the device runs.

I prefer a field over GC.KeepAlive, which only helps inside a single method, and over a GCHandle, which is more ceremony than needed here. If some path unregisters the handler, it should pass this same field. I'll fix the comment so it no longer says the delegate is only in a local. It still has to say the result goes unchecked. A useful test registers the handler, forces GC.Collect and WaitForPendingFinalizers, then raises a control event and checks that ConsoleCtrlCheck still runs.